In the movie editor's timeline, the smallest visible time span (how far a user can zoom in) is written as a bare literal of one time unit in several separate places. These are the zoom boundaries, the check that accepts or refuses a requested visible range, and the logarithmic zoom-step calculation. We want one shared minimum that all three follow, so they always agree and the zoom-in limit can be changed in a single place.

Right now the zoom logic carries the lower limit as a hardcoded 1.0 three times. It is the minimum passed to _zoomCalculator.SetBoundaries alongside TimelineStart and MAXTIMELINEZOOMOUT. It is the threshold under which the visible-range setter refuses a visibleTimespan. It is the minimum handed to ZoomCalculator.CalcLogViewportSizeDiff when converting a wheel or gesture step into a logarithmic viewport change. The upper limit already has a name, MAXTIMELINEZOOMOUT, but the lower one does not. If someone changes one copy and forgets another, the calculator can propose a span that the setter then silently refuses. The refusal path fires no notification, so zooming would just stall.

I am replacing all three literals with MINTIME so the limit mirrors how MAXTIMELINEZOOMOUT is used. I still need to check that MINTIME is defined where these members can reach it, with a type that compares against MTime and double the same way 1.0 did. I also need to check whether anything else in the class still assumes 1.0. The comment above the validation says "under one time unit wide", which may need rewording if MINTIME ever differs from one. A test should cover a few cases. Zooming in repeatedly should settle exactly at MINTIME and never go below it. A span just under MINTIME should be refused with no change and no notification. A span equal to MINTIME should be accepted.